When an operator has already clicked a customer row in the customer list and a known customer then calls in, the incoming-call popup and the main form must show that caller. Today this path is not covered, and a stale list selection may win. The caller's number, name, phones and search result must be correct.

The existing test rings "01033334444" on a form where nothing has been clicked in fpSpread1. It expects frmZiphone to carry C2/다라, the search label to read one result, and tbGogakNm to hold 다라. That only covers a call arriving on a form where no row has been clicked, though the test has already dialled 가나. The real case is an operator who has just worked with a customer, for example dialled 가나 or clicked a row, when the phone rings. FpSpread1_CellClick probably loads the clicked customer into the form fields and perhaps the call-related state. A following Ring could then reuse that selection instead of looking up the incoming number. I still need to check how the click handler and the ring handler share state, and fix the ring path so the lookup by number takes priority.

The test should drive the real handler rather than set fields directly. It raises FpSpread1_CellClick on row 1, column 0 with a left click, then rings 가나's mobile, 01011112222. It pins all five popup fields: C1, 가나, 02-555-6666, 010-1111-2222 and the original number. It also checks that the search label reads one result and tbGogakNm shows 가나. The later unknown-number ring to 0319998888 must still leave every customer field blank.